Field definitions cannot be marked as exportable. An export of all activity fields also has no single rule for which fields belong in it. Fields need a stored exportable flag, and a clear way to tell whether a field is written by that export, so exports behave consistently.

The field class already reads and writes its stored values through Get and Set by column name, as KnownField and ShowOnPage do. There is no exportable flag, so export code has nothing to check. I add IsExportable the same way, as a bool on the "IsExportable" column. The backing column probably still needs a look, either in the schema or through whatever Get returns when a value is absent.

Some export writes all activity fields. The fields it should include are the ones shown on activities. That is IsVisibleIn equal to FieldVisibility.Activity, Both, or OnlyActivityPage. I make InAllActivityFieldExport a computed property instead of storing it, so it can never disagree with the visibility setting. I name each of the three values in the check rather than using a range comparison, because I don't want to rely on the enum's order. A test should confirm that exactly these three visibilities return true and every other visibility returns false. It should also confirm that IsExportable round-trips through Set and Get.